Some code in the job list form is harder to read than it needs to be. The delete confirmation has a redundant cast, and the dialog-key handler returns a local that is never set. Clean this up without changing behaviour, so the code says plainly what it does.

In the delete confirmation, pathToDelete is cast to object before it is passed to Interaction.MsgBox. The prompt parameter accepts an object, so a string converts implicitly and the cast adds nothing. In ProcessDialogKey, a local result is declared with default(bool) and returned at the end, and it is probably never assigned in between. The existing comment already says the method always returns false, except around F3, and that the base.ProcessDialogKey result is ignored. So the local only hides a constant.

I'll drop the cast and replace the local with a direct return false. I won't start using the base call's result. That would change how keys are handled, which is out of scope for a cleanup. Nothing else has to change. A test would only confirm that Delete still prompts and that ProcessDialogKey still returns false for F3, Delete and other keys.